The comparison-operator enum in the editor namespace only exposes the OP_-prefixed constant names. Callers who write the operators in plain readable form (equals, contains, greater/less, and their or-equal forms) cannot use those names. Readable names should be accepted and should map to the same numeric values as the existing constants.

Today the enum only has the OP_ constants. OP_LESS is 3, OP_GREATER_EQUALS is 4 and OP_LESS_EQUALS is 5, and OP_EQUALS, OP_CONTAINS and OP_GREATER fill the earlier slots. Code that names an operator by a readable word probably fails to compile or fails to resolve against this enum. I could rename the members, but that would break every existing use of the OP_ names. So I am adding aliases that reuse the existing values. Some operators get two spellings, such as GreaterThan and Greater, or LessThanOrEqual and LessThanEquals. The same alias approach is being used for InsertMode in the Dynabar combo box.

One edge case is that Enum.ToString() and Enum.GetName() on a value with several names can return any of them, so anything that turns the enum into text needs checking. Switch statements must keep using only one name per value, because two case labels with the same value do not compile. The Equals member hides object.Equals when accessed through the type name, so it needs a look too. A test should check that each alias equals its OP_ counterpart.